The demo screens opened from the main window's Demo menu are shown as modal dialogs. Their Stop buttons carry DialogResult Cancel, so pressing Stop closes the whole screen. The screens should open beside the main window and stay open when stopped. Only one screen should be open at a time, since they share the reader. The menu test should check for this behaviour instead of modality.

Today ShowDemo wraps the screen in a Using block and calls ShowDialog(Me). Afterwards it puts AsiRw.OnIOPacket back, because some screens leave the callback empty. With a modal dialog, any button whose DialogResult is Cancel ends the dialog, and the Stop buttons on these screens have that setting. I could clear DialogResult on each screen's buttons, but that means touching every designer file. Any new screen, such as the anti-collision one, would also risk the same bug. I'd rather show the screen modelessly with Show(Me) and keep one screen at a time by disabling mnuDemo while it is open. The callback restore and the re-enable both move into a FormClosed handler.

A screen closed through its own close box still has to restore the handler and re-enable the menu, and FormClosed covers that. The MainFormTests menu loop asserts shown.Modal, and that will now be false. The assertion should instead check that the screen is visible, that its Owner is P.Form, and that mnuDemo is disabled while it is open. The loop still confirms that the screen closes and that OpenForms drops back to one.